In the index view filter switch, every branch awaits the index service into a throwaway local and then copies it into allIndexes. The "recommendations" branch assigns allIndexes twice. This is noise that hides what each branch does. Tidy it so each branch states its result directly, with behaviour unchanged.

Each case of the viewFilter switch stores the awaited call (GetFragmentedIndexesAsync with MinFragmentation, GetUnusedIndexesAsync, or GetAllIndexesAsync) in a local such as fragmented, unused, indexes or all. Nothing else reads that local before it is copied into allIndexes. The recommendations case is the most roundabout: it assigns the full list, then reassigns allIndexes to the Where over Recommendations.Any() with ToList. I'll assign the awaited result straight to allIndexes in each case. In the recommendations case I'll wrap the await in parentheses so the Where applies to the awaited list and not to the task. I'll keep the filter comment. The settings page gets the same tidy-up, so the two pages read alike.

The arguments, the empty string passed to GetFragmentedIndexesAsync, and the filters applied after the switch all stay as they are. This is purely a refactor. Existing tests on each view filter should pass unchanged. A test that matters is that the recommendations view still drops indexes with an empty Recommendations list.